The Communicator class and the code around it carry dead weight: using directives that nothing references and a private trend-cookie field that is never read. This clutters the code, produces compiler and IDE warnings, and hides which dependencies are real. Please remove these leftovers without changing behaviour.

The partial Communicator class imports RaldeRen.Runtime.Communicator even though nothing in the file appears to need it. It also declares a private field m_TrendCookie that, as far as I can tell, nothing in the class reads any more. Both are probably leftovers from earlier refactoring. I plan to drop the import and the field. The recipe callback and the RecipeLockChangedEvent stay as they are. Because Communicator is partial, I still need to search the other partial files for any use of m_TrendCookie before I delete it, or the build will break.

The same cleanup runs across the runtime projects. Several files import RaldeRen.Server.Communicator as though it were a namespace. Those files switch to using static RaldeRen.Server.Communicator so they still reach its nested members. Other unused usings go. A few files gain RaldeRen.Runtime.System.Helper where they need it. Nothing changes at runtime, so there is no new behaviour to test. What I need is a clean full-solution build with no new warnings, and the existing tests passing.